The channel-open-confirmation message class (SSH_MSG_CHANNEL_OPEN_CONFIRMATION) is hard to read and maintain. Its message code, 91, is written out as a literal in several places instead of referring to one definition. Its parsing code uses meaningless local names like uint32_1 through uint32_4. It is also cluttered with casts that add nothing. The sibling channel message classes have the same problems and are being tidied together. I want this class to read clearly, with the message type defined in one place and descriptive field names when parsing. Parsing, serialization, validation and the text form must behave exactly as they do now.

Right now RestoreFrom reads a type byte and asserts it equals 91, with both sides widened to long. It then reads four uint32 values into locals named uint32_1 to uint32_4, reads the remaining bytes, and builds the message. The constructor passes (byte) 91 to the base class, and CREATOR registers the same literal. So the code number appears three times, and nothing ties those three uses together. The positional locals also make it easy to pass arguments to the constructor in the wrong order, because the constructor takes recipient channel, sender channel, initial window size and max packet size, and nothing in the names shows which is which.

I will refer to the class's TYPE constant in CREATOR, in the base constructor call and in the type assertion. The window-adjust class already declares `public const byte TYPE = 93`. I need to check that this class has the same kind of constant holding 91, so the registered code and the asserted code cannot drift apart. The locals get the names of the fields they fill: recipientChannel, senderChannel, initialWindowSize, maxPacketSize. That makes the argument order checkable just by reading it.

The casts come out: (object) on string concatenation and Assert.NotNull arguments, (Exception) on the wrapped IOException, (Message) on the return value, and (long) on ReadUint32 results. Dropping these should not change behaviour. String concatenation formats a byte or a long the same way whether it is boxed or not, so the "wrong message type: " text and the ToString output stay the same. I still need to confirm two overload questions. First, ReadUint32 must return a type that converts to long implicitly. Second, Assert.Equal must accept two byte values, either directly or by widening both, and still compare numerically. If Assert.Equal had an object overload, the comparison might silently switch to reference or boxed equality. That would need a look before I rely on it.

A further refactor is possible, such as pushing the parse logic into a shared helper across all the channel messages. I'm not doing that here. The sibling classes for channel open, extended data and window adjust get the same mechanical treatment instead. In a couple of those, a cast to SshWriter and a temporary local before WriteUint32 collapse into a direct call. Keeping the edits purely mechanical makes each file easy to review against its old behaviour.

Tests should pin down five things. A confirmation message built with distinct values for all four numeric fields must serialize and restore to equal field values; distinct values catch any ordering mistake. A restore from a buffer whose first byte is not 91 must still fail the assertion. Truncated input must still surface as an ArgumentException wrapping the IOException. ToString must produce the same "SSH_MSG_CHANNEL_OPEN_CONFIRMATION, recipient channel: …" text as before. Finally, CREATOR must register the message under code 91.